A game-creation condition that checks whether a factory tech layer is unlocked flips back to false whenever some other layer unlocks, even though its own layer was unlocked earlier. It should stay satisfied once its layer is unlocked, so entries depending on it do not regress.

Right now _OnFacTechLayerUnlocked calls UpdateResult with the plain comparison data.value == _facLayerId.value. The event fires for every layer unlock, so when a different layer unlocks, the comparison is false and the result is overwritten to false. The existing comment says so, and that only the initial GetResult asks the manager directly. So the live state drifts away from what GetResult would report.

The fix is to keep the fast equality check but fall back to asking GameRogueManager via IsFacTechLayerUnlocked(_facLayerId.value). The equality is kept in front, probably because the manager may not have recorded the new unlock yet when the event is raised. I considered ignoring events for other layers entirely, but re-querying keeps the handler consistent with GetResult. A test should unlock this layer, then a different layer, and check that the result stays true. It should also check that an unrelated unlock alone leaves it false.